Booting the game host accepts an optional override for where the settings file comes from. This lets a run quietly load different project and global settings from the ones the repo defines. Booting should always read the repo's own host settings.json.

Right now `GameHost.Boot` takes `persistentPath` and an optional `settingsPath`. It parses whichever file `settingsPath` names, falling back to `host/settings.json` under `RepoRoot`. That parsed `settings` element then fills the "Data" object's `AS_ProjectSetting` and `AS_GlobalData` before Awake. The override is a second, hidden way in: a caller could boot against a settings file the repo does not describe, and results would no longer follow from the repo alone. I'm dropping the parameter rather than checking the supplied path, because the fixed repo path is the only source I want.

Callers that pass two arguments would stop compiling. I expect there are none, since nothing else needs editing, but a search for `Boot(` still needs doing. Named-argument uses of `settingsPath` need the same check. A test should boot with only a temp persistent path and confirm that "Data" picks up the values from the repo's `host/settings.json`.